The report job detail returned by GetReportJobHandler is missing the job's category. The DTO is built from the job row, but the query never fetches Category, so callers never get the stored category. The detail view should return the category saved on the job.

GetReportJobHandler loads the job with a SQL query against [tenant_reporting].ReportJobs filtered by @ReportJobId. That query selects only Title, SubTitle and Description. Later, ReportJobDetailDto is built from that row, and the comment above the return already admits that Category is read from the row even though the query never selects it. Because the mapper never gets a Category column, the value is probably left at its default, so the category stored on the job never reaches the caller.

The narrow fix is to add ReportJobs.Category to the SELECT list and reword the comment so it no longer describes a gap. I would not run a second lookup or derive the category some other way, because the column already lives on the same row as Title, SubTitle and Description. I still need to check that the row type used for the mapping has a Category property whose name and type match the column, and what a NULL category maps to. A test should create a job with a known category, fetch it through this handler, and assert the DTO carries that exact value. It should also cover a job without a category.